The code that reads the application package's version and records it in the registry under WebMobile has redundant checks and a needless two-step declaration. It should be simpler to read and keep exactly the same behaviour. Similar leftovers nearby should be tidied too.

Right now, after deserializing the ApplicationPackage, the code checks that AppVersion is not null and also calls string.IsNullOrEmpty on it. The second check already covers null, so the first only adds noise. Next, RegistryKey reg is declared and set to null, and only then assigned from OpenSubKey(productId). I'll drop the null check and make that a single declaration with its initializer. Nothing observable changes: a missing product key still leaves reg null, the following OpenSubKey call still throws, and the catch below still skips the registry update silently, as the comment says. I'm leaving that path as it is because this is cleanup, not a behaviour change.

In the same sweep I'm cleaning up similar clutter nearby. There's an empty #if block to remove, an unused out variable that can become a discard, and a temporary that only gets awaited and returned. No behaviour should change. Existing tests only need to confirm that AppVersion is still set and that the WebMobile key is still opened or created.